The method that loads contract e-contract data joins every distinct contract id from the loaded rows into one separator-delimited string and passes it as the @CONTRACT_ID parameter to two queries. That string is held in a local simply called "list", which does not say what it holds and makes the two parameter bindings harder to read and check. Rename the variable so its purpose is clear from its name, with no change in behaviour: the same string must still reach both queries.

Right now the method builds a string by joining, with DataSource.List_Separate, the distinct non-empty CONTRACT_ID values taken from DataTable. It binds that string as @CONTRACT_ID twice: once on cmdl, which runs the Hr_Contract_Econtract_By_Id SQL, and again further down on cmd, which runs the second query built into sql. The local is named "list". That is vague and says nothing about the content, which is a delimited string of contract ids and not a collection.

I'll rename it to contractIds. A rename keeps the scope as small as possible. I could also change how the string is built or split it into a helper, but that goes past what is asked and could change behaviour. Both AddInParameter calls must use the new name. If I miss one, the build fails, so the compiler catches it rather than leaving it wrong at runtime. The variable is local to the method, so nothing outside it should be affected. I should still search the method for any other use of "list" so none gets left behind.

Behaviour has to stay identical: the same ids, the same separator, the same DbType.String parameter on both commands. A regression test should load a DataTable with duplicate contract ids and check that both queries receive the same deduplicated, separator-joined string. Because the Find lookup depends on a key on CONTRACT_ID, the result should also still resolve each contract.